The PAM4 outer OMA, outer extinction ratio and RIN OMA calculation in the waveform measurement code is hard to read and review. Its local variables have cryptic names that do not say what they hold. One name that looks like a level-0 value actually holds an extinction ratio, and the rectangle used for the lower PAM4 level has a meaningless name. I want these locals to have names that describe what they represent, so that the logic can be checked and maintained safely. The measured results and behaviour must stay exactly the same.

The block starts with several NaN-initialised locals and two rectangles. In Eye sampling mode it reads the Level3 and Level0 currents. It sets the outer OMA to their difference and the extinction ratio to -10·log10(|L0/L3 − ERcorrection|), and it marks `outerFromOma`. In the other mode it switches the PAM4_OMA source version, then reads P3 and P0. If both are nonzero it applies the same two formulas. It also derives RIN OMA from the level-3 and level-0 RIN histograms, but only when the OMA and both histogram sums are nonzero. A separate tuning path computes its own OMA and extinction ratio, plus an upper rectangle and a lower one. When `outerFromOma` is still false, the code falls back to those tuning values and assigns the rectangles to `rectPAM4Levels[0]` and `[3]`. At the end everything is written into the measurement items.

None of that is wrong, but the names hide it. `csp_oml3` is the outer OMA and `csp_oml0` is the outer extinction ratio, yet they read like level-3 and level-0 values. They also sit right next to `csp_om3` and `csp_om0` in the tuning path, which really are level positions. `vuperoms` is the tuning extinction ratio, `vuRinOma` is RIN OMA, and `thismeasa` is the lower-level area. `sryscoml3/0` and `vuom1/2` are just level 3/0 and P3/P0. Anyone checking that `TuningOER` gets the tuning extinction ratio, or that rectangle index 0 is the lower area, has to trace every assignment by hand.

I'm going to do a pure rename. Each variable gets a name for what it holds: outer OMA, outer extinction ratio, RIN OMA, tuning extinction ratio, lower-level area, level3/level0, and p3/p0. `tuningOma`, `upper` and `outerFromOma` are already clear, so they stay. I could also pull the repeated OMA/extinction-ratio formula into a helper, or restructure the fallback. However, that changes control flow in numerically sensitive code, and it should be its own reviewable step. I'm also leaving the tuning internals alone for now, such as `csp_om3`, `csp_om0`, `cspvu_mid` and `Spreadrangecal`. They are still unclear, but renaming the outer values already removes the worst collision with them.

Behaviour must not move at all. The NaN initial values, the nonzero guards on P3/P0, the OMA guard before the RIN computation, and the `UseOldP0_P3` / `isImplementedACTest` condition all stay as they are. The RIN formula still divides by the square of the outer OMA times `baseBandwidth`. Before picking the short names I need to check the whole method for collisions. `level3`, `level0`, `p3` and `p0` must not already exist in an enclosing scope. The existing `rinLevel3` and `rinLevel0` are distinct names, but I'll confirm nothing else shadows. The Japanese comments about the old P0P3 method stay unchanged.

Nothing outside the method refers to these locals, so no callers change. The measurement item keys (`OuterOMAuW`, `OuterOMAdBm`, `OuterExtinctionRatio`, `TuningOER`, `RINOMA`) keep receiving the same values. Alongside this, the test class in the test project is being renamed to `ScopeModelTests`, so that its name matches the model it exercises rather than a generic "core".

A test should pin the outputs so the rename can be shown to be neutral. In Eye mode it should check outer OMA, dBm, extinction ratio and RIN OMA for known Level3/Level0 currents. In PAM4 mode with nonzero P3/P0 it should check the same values, plus RIN OMA as NaN when a histogram sum is zero. It should cover the fallback, where P3 or P0 is zero and the tuning values and rectangles flow into the items and `rectPAM4Levels`. That fallback is exactly where the misleading names would most likely have hidden a swap.